The username and password length limits (usernames 4 to 20 characters, passwords at least 8) are written as bare numbers in several pages: sign-up, login, username change, password change and password setting. Each page repeats them in its checks and error messages, and some also in the username entry's maximum length. They can drift apart, and changing a limit means hunting down every copy. Also, the retyped-password mismatch alert passes a stray "4" into its message formatting, though the message takes no value. The limits should be defined once and used everywhere, and the mismatch alert should show its message as is.

In this sign-up page, the constructor sets Entry_Username.MaxLength to 20, with a comment saying the handler rejects longer names after trimming. The handler trims the username and rejects it below 4 or above 20 characters. It trims the password and rejects it below 8. Each error string gets the same literal passed to String.Format. The same literals turn up in the other pages: the username check in the rename flow, the password checks in the two password views, and the MaxLength on another page's username entry. Nothing ties them together, so a change in one place quietly disagrees with the rest.

I'll define the three limits once on App, as MIN_USERNAME_LENGTH, MAX_USERNAME_LENGTH and MIN_PASSWORD_LENGTH. App is already reachable from every page, and I'll reference those constants in the comparisons, the format arguments and the MaxLength assignments. That way the rule and the number in the message always match. A shared validation helper could go further, but the pages differ in what else they check and how they trim. Keeping each page's flow and only centralising the numbers is the smaller, lower-risk step.

The comparisons stay exactly as they are, strict less-than and greater-than against the bounds. Edge behaviour is unchanged: "  ab  " trims to "ab" and is still rejected. The comments that mention 20 characters stay true only while the constant keeps that value. The mismatch alert currently calls String.Format on Err_RetypedPasswordMismatch with 4 as an argument. That is harmless only if the resource has no placeholder, so I'll pass the string directly, here and in the two password views. It's worth checking that none of the translations of that resource contain a placeholder. A test should pin the boundaries: a username of exactly the minimum and maximum accepted, one character beyond each rejected, and a password one short of the minimum rejected. The alerts should name the constant's value, and the entry's MaxLength should equal the maximum.